LogDataRow is still tied to the old Fennoro log contracts. It takes an ILogFile, exposes a LogDefinition, and reads the depth column through GetXColumn. The log classes are moving to the SeismicLog interfaces (ILog, ILogFormat, ILogRow), so rows cannot be handed to or built from the new logs. The row type should fit the new contracts and keep its read-only, column-count-checked behaviour.

Today LogDataRow implements IList<float> and ILogDataRow and wraps a ReadOnlyCollection<float>. It keeps an ILogFile and checks in the constructor that the value count equals log.GetDefinition().GetColumns().Count. If the counts differ it throws ArgumentException with EncodedStrings.Get(14700). LogType returns the LogDefinition, Log returns the ILogFile, and the depth getter resolves GetColumn(LogType.General.GetXColumn()). LogFileBase now implements ILog, GetFormat replaces GetDefinition, and the row lists become IList<ILogRow>. Row code such as the forward-fill helper builds new LogDataRow instances from row.Log. So the row has to accept an ILog and itself be an ILogRow, or none of that compiles.

I will swap the types in place rather than add an adapter. The row's behaviour does not change, only the contracts it speaks. The constructor's column-count guard now reads log.GetFormat().GetColumns().Count, with the same exception and message. LogType becomes ILogFormat, Log becomes ILog, and the depth getter uses General.GetDepthColumn(). Whether ILogFormat.General exposes GetDepthColumn with the same meaning as the old x column still needs a look. Other callers that rely on ILogDataRow or on LogDefinition-specific members of LogType probably need updating too.

Tests should pin down three things. A mismatched value count still throws ArgumentException. The depth value matches the format's depth column. Mutating members still throw NotSupportedException.